The recently opened databases list stores every path lower-cased. On Linux, where file names are case-sensitive, reopening an entry from that list can fail or open the wrong file, and the list looks wrong to the user. The path should be recorded exactly as it was opened. Opening the same file again with different casing should still leave a single entry, and that entry should move to the front.

Today, when RecentlyOpenedEnabled is on, FrmMain lower-cases Manifest.DatabaseConnection.Path before it checks, removes and inserts the path in RecentlyOpenedPaths. Deduplication works that way, but the original casing is thrown away. On a case-sensitive file system the stored string may point to no file at all. I still want case-insensitive matching, so that "A.db" and "a.db" count as one entry. So I separate the comparison from what gets stored. I remove every existing entry whose lower-cased form equals the lower-cased current path, then insert the current path unchanged at index 0.

RemoveAll with a predicate is better than the old Contains/Remove pair, which needed an exact string match. Lists saved by earlier versions already hold lower-cased paths. Those, and any mixed-case duplicates, must all go, not just the first match. This also removes the if/else, because both branches end with the same insert. The Take(9) cap afterwards stays as it is. A test should open a path with mixed casing and check that it is stored verbatim at the front. It should then open the same path with other casing and check that only one entry remains, with the newest casing. Finally it should check that [b, a] becomes [a, b] and that the list never grows past nine entries.